The manager login page compares the entered name and password against fixed values in the code, so a deployment cannot change the administrator credentials without rebuilding. They should come from Web.config under the keys managerName and managerpass. Separately, the update helper should not leave its database connection open if a query throws.

The login click handler compares TextBox1 and TextBox2 against literal strings, so every deployment shares the same administrator login unless the code is recompiled. The page already reads strConn from ConfigurationSettings.AppSettings, so I'll read managerName and managerpass the same way. Web.config has to carry both keys. If a key is missing, AppSettings returns null, and since the textbox text is never null, the comparison fails and login is refused, which is a reasonable default. The tests must stop using the old literal. I'll have the test harness rewrite the managerpass value in its copy of Web.config to a known password, then log in with that.

In update, the SqlConnection is opened and only closed after ExecuteNonQuery, so an exception leaks it. Wrapping the connection in a using block disposes it on every path. I'm leaving the explicit Close and Dispose inside the block, because disposing twice does no harm. The insert helper in the other module gets the same treatment.